The commentary synchronization code in the document sources is hard to read because its local variables carry meaningless generic names such as list2, list3, source, item and content. One adapter instance is also called documentBasicDataUpdater, although its type is DocumentBasicDataAdapter. Anyone reviewing how outdated commentaries are found, or how the partial-synchronization list is built, has to trace each variable to learn what it holds. The names should describe their contents, so the logic can be followed and safely changed later. Behaviour must stay exactly the same.

GetCommentaries takes the incoming documents and keeps only those whose DocumentType is Commentary. It loads the commentaries already in the database, then loops over each incoming commentary and reads its table of contents. If the table of contents or its Contents is null, it skips that commentary. Otherwise it deserializes the Contents into LocalCommentaryRefs, adapts each reference into a DocumentBasicData, and stamps them with the table-of-contents id. Any local commentary with no database document matching both Nro and Version goes into an accumulator. That accumulator and the database commentaries are passed to CreateOutdatedCommentaries. The logic is fine. The names hide it: the accumulator is list2, the filtered input is source, the loop variable is item, the local refs are list3 and the inner loop variable is content. Nothing in those names says that list2 holds commentaries needing full synchronization, or that list3 holds local commentaries.

I will rename them after what they hold. list2 becomes commentariesToFullSynchronization, which contrasts with the existing GetCommentariesToPartialSynchronization method. source becomes commentaries, item becomes commentary, list3 becomes localCommentaries and content becomes localCommentary. The adapter variable becomes documentBasicDataAdapter to match its type. In GetCommentariesToPartialSynchronization, source becomes documentsToSynchronization after FilterDocumentsToSynchronization, and the adapter gets the same rename. I considered restructuring the nested loop into a LINQ query. I am not doing that, because this task is only about readability and a structural rewrite adds risk without need. Renaming alone keeps every call, condition and ordering in place.

The main thing to watch is lambda capture. The Any predicate closes over the inner loop variable, so the rename must reach inside the lambda too. That way the Nro and Version comparison still refers to the current local commentary. In C# each foreach iteration gets a fresh variable, so capture semantics do not change. The new names must not shadow anything else in scope. The lambda parameters stay x and document, which do not clash. The null-conditional check on the table of contents and the early continue stay untouched.

The sibling document source classes have the same generic names and get the same treatment so the folder reads consistently. GetNotSynchronizedDocuments gets history, briefcase, historyDocuments and briefcaseDocuments, and its second unit of work can reuse the name unitOfWork because the using scopes do not overlap. The existing-documents source gets briefcase in place of source. The new-documents source drops the doubled word in filteredDocumentsDocuments. None of these alter logic.

Since behaviour must not change, tests should confirm the refactor rather than new features. For GetCommentaries, the cases are probably these. A commentary whose table of contents is missing, or has null Contents, contributes nothing. Local refs that already exist in the database by Nro and Version are excluded. A ref that matches on Nro but differs in Version is included. The included items carry the table-of-contents id. For partial synchronization, a test should check that every returned item has HasContent set to true. If such tests already exist, they should pass unchanged.